The client test suites for the login and the lobby tag their test names and header comments with codes such as S3, S9 and L1 to L16. A reader has to look up what the codes mean, and a code says nothing more than the descriptive name already says. The tags also go stale whenever a test moves between scenarios or gets split. The tests should be named and commented by what they check, with no scenario codes anywhere. The behaviour each test asserts should stay exactly as it is.

In LoginTests the header comment lists "S3-S6 and S9", and every [Fact] method carries its scenario code as a prefix. Examples are S3_RightPasswordLogsInToTheLobbyHome, S5_OneTimeCodeWrongResendRight and S9_KickOutSignsOutToTheLoginView. The part after the underscore already states the behaviour, so the prefix adds nothing. It also groups tests by a numbering that the test runner ignores. LobbyTests has the same pattern. Its header names "L1-L5, L16", its per-test comments open with "L1:", "L2:" and so on, and its methods are prefixed the same way.

My plan is to drop the prefix and keep the rest of each name unchanged. For example, S6_DeclinedTermsLogOut becomes DeclinedTermsLogOut. I will also strip the codes from the header and per-test comments so that they read as plain descriptions. I am not renaming the tests more deeply, and I am not regrouping them into nested classes by scenario. That would enlarge the change and blur the one point, which is that the codes go. Method bodies, the [Collection("client")] attribute and the helpers such as LogIn, Terms and Row stay as they are.

Two things need checking. First, two tests in one class must not end up with the same name once the prefix is gone. S6_AcceptedTermsStayLoggedIn and S6_DeclinedTermsLogOut remain distinct, as do the two S9 tests and the L2 and L3 pairs, but I will scan the rest of the lobby file and the other changed files too. Second, anything that refers to the old names, such as test filters, scripts or docs that pick tests by an "S3_" or "L1_" prefix, probably needs updating. I still need to look for those. No new test is needed. The existing facts must still be discovered and pass under their new names, and a full run of the client collection should show that the renamed count matches the old one.